The scroll-rect snapping can fail when finding the nearest snap point. With a single page, the nearest-point search can index past the end of the points list and throw. It should also use one consistent page spacing instead of re-measuring the first two points.

The nearest-point search in ScrollRectSnap loops over the array of snap positions. It accepts a candidate if any of three things holds: it lies in the current horizontalDirection, isDragEnd is set, or it is within a quarter of a page of f. For that last tolerance it recomputes the page width as Mathf.Abs(points[1]-points[0]). The || short-circuits, so this only runs when the first two checks fail. But when it does run with fewer than two points, points[1] is out of range and the snap throws. It also ties the tolerance to the gap between the first two points only. That may not match the spacing the rest of the component uses.

The class already has a stepSize value, probably the same per-page spacing. I'll use stepSize / 4 as the tolerance instead of reading points directly. That removes the indexing risk and keeps the threshold in step with how pages are laid out elsewhere. I still need to check that stepSize is set before this search can run and is non-zero with one page, or the tolerance is zero.

A test should cover snapping with a single page while moving against the direction without drag end; it should not throw. With evenly spaced pages, it should pick the same index as before.